When a mesh is added with a GroupId that has a fractional part, such as "2.5", the value passes validation because it only needs to parse as a double. Convert.ToInt32 then handles it later and quietly changes it. GroupId should be rejected with the usual field error unless it is a whole number, so group assignments are never silently wrong.

Today the loop over Vals5 runs every entry through Double.TryParse. If the parse fails, it shows the "is not valid for Field" message box and stops the add before the mesh or the registries change. GroupId goes through the same check. As a result, "2.5" is accepted and later reaches Convert.ToInt32(gpId), which does not keep the number as typed. The validation is simply looser than what the assignment needs.

I plan to leave the double parse in place for all fields. When entry.Item1 is "GroupId", I will also require Int32.TryParse to succeed, in the same condition, so it reuses the existing error path and message. I prefer this to rounding or truncating at the assignment, because a silent fix is the problem being reported. Int32.TryParse also rejects values outside the int range, which Convert.ToInt32 might otherwise hit. The old comment at the assignment describes the loose check, so I will rewrite it. As the existing comment notes, colour and overlay are still written before this check runs. Tests should show that "2.5" for GroupId is rejected with the mesh unchanged, that "3" is accepted, and that fractional values for other fields are still allowed.